The game-flow tests that drive the example game interactively build their own copy of the command line for launching it: server port, API key, data folder and options. That copy can silently drift from the launcher in Play. Interactive tests should start the game exactly the way Run does.

Play.Run builds a ProcessStartInfo for "dotnet" pointing at Example.dll next to the test assembly. It passes --server with Server.Port, --apikey, --data with DataFolder and any extra options, starts the process, and then feeds lines and collects output inside a using block. The Live helper in GameFlowTests needs a long-lived process it can talk to, so it rebuilds that whole start-info by hand, reading play.Server.Port, Play.ApiKey and play.DataFolder. Two copies of the launch recipe are one too many.

I'll split Run so that launching lives in a public Start(extraOptions) that returns the running Process, with stdin, stdout and stderr redirected and handed to the caller. Run becomes Start inside its existing using block, and its line-feeding behaviour stays as it is. Live then just calls play.Start(extraOptions) and keeps its own error draining. Disposing the process Live gets back probably stays Live's job, so that needs a check. A test should confirm the interactive flow still reaches the same server and data folder that Run uses.